In the EduAPI teacher classes, the existence checks rely on a file-level alias `File = System.IO.File` declared inside the namespace. That alias is fragile: it can clash with or shadow any other `File` type in scope, which makes the code ambiguous and error-prone. The checks should name the type unambiguously.

Right now, both `CreateForRevit` and `CreateTemp` call `File.Exists(projectZipPath)`. `File` resolves through a using-alias to `System.IO.File`, and that alias is declared inside `namespace EduAPI`. A sibling file in the same namespace uses the same alias for its `File.Exists(path)` check, and I'll fix that one too. An alias at that scope takes over the name `File` for the whole namespace body. Anyone who later needs a different `File`, for example a model type or a Revit type, runs into a silent conflict. The alias also hides where `File` really comes from.

I could move the alias outside the namespace or rename it, but that keeps the indirection for only a couple of call sites. Writing `System.IO.File.Exists` out in full is explicit and costs little. The behaviour stays the same: a missing path still throws `CxException` in both factory methods, and the sibling check still returns false. I still need to check that nothing else in these files uses the bare `File` name before I drop the alias. A test should pin down that a nonexistent zip path still throws before any application is built.